Tidy up the HTTP-browser executor so its comments and names read cleanly. The step comments carry circled numbers (②, ③, ④) that no longer match any visible ①, which makes the flow look incomplete. The deadline variable in the wait-for-JS-engine loop is named as if it meant "is the JS engine ready", but it holds a timestamp, so the loop is misleading to read. The wanted outcome is the same behaviour with clearer naming and comments.

The executor builds a request, sets only a Content-Type header, attaches a body for anything other than GET or HEAD, waits for navigation, and then polls CanExecuteJavascriptInMainFrame every 50 ms until a deadline of now plus req.超时ms. That deadline sits in a local called js是否已准备, a name that reads like a readiness flag. In fact it is a DateTime compared with DateTime.UtcNow using >=. Someone skimming the loop could easily think it checks a boolean. I'll rename it to 截止 so the comparison reads as "past the deadline → fail with the timeout message". The Fail text, the 50 ms delay and the comparison stay exactly as they are.

The step comments are numbered ② through ④, but there is no ① next to them, probably because earlier steps were reorganised. Renumbering would only drift again the next time a step is added or moved. Dropping the numbers and keeping the descriptive text is the lighter option. The comments still say what each block does, so nothing is lost.

Nothing here changes behaviour. The only risk is a missed reference to the old variable name. It is a local used in the declaration and the one comparison in this method, so the compiler will catch any miss. No new test is needed. Existing tests around the timeout path, where navigation succeeds but the JS engine never reports ready within req.超时ms, should still pass with the same failure message. Other files in the same pass probably get the same comment cleanup, which I'll check for consistency.